When a progress estimation is built with an object size, the size is worked out on a background thread. If that work finishes before the iterations are set, the builder fails because it writes to an estimate that does not exist yet. If the two run at the same moment, the size can be lost. Callers should be able to set the object size and the iterations in either order, and the estimate should always end up with the computed size.

Right now SetObjectSize starts a thread that runs Test, which serializes the object to JSON and takes the UTF-16 byte count. It then stores that in objectSize and writes estimate.Size directly. The estimate is only created in SetIterations, through IoC.Get<TimeEstimate>() and DefineEstimation(identifier, objectSize, iterations). The comment says SetIterations must come first, but nothing enforces that. If serialization beats SetIterations, estimate is null and the background thread throws. There is also a race. SetIterations can read objectSize before the thread writes it, and then create the estimate after the thread has already skipped or failed its write, so the size is lost.

I want both paths to work in any order without blocking the caller on serialization. So I'm adding a single lock object. SetIterations creates and defines the estimate inside it, and Test sets objectSize and, only if estimate is non-null, updates estimate.Size inside it. Whichever side runs second then sees the other's result. If the size comes first, DefineEstimation picks it up. If the estimate comes first, the thread pushes the size into it. Joining the thread in SetIterations would also work, but it would stall the UI on large objects. The rest of SetIterations stays outside the lock. The comment should now describe both orderings. A test should cover both orders: size finished before iterations, and iterations before size. In each case it should check that the estimate ends up with the correct byte count and that nothing throws.